The lookup table view model checks node visibility against `SetupNodeVisibility.Setup` to decide whether a table is editable. Other view models compare against `Configurable` or `Visible` for the same purpose. Editability should follow one consistent visibility value across the setup editors, and the code should build against the current enum.

Right now `IsEditable` in the lookup table view model returns true only when `this.Node.Visibility == SetupNodeVisibility.Setup`. The debug channels view model checks for `Configurable` instead, and the streams view model checks for `Visible`. So each editor uses a different member of the same enum to mean "the user may edit this", which is confusing. It looks like the enum now uses `Editable` for that meaning. I'll compare against `SetupNodeVisibility.Editable` here and in the other editors rather than keep a per-editor choice, so one rule governs every panel.

While I'm in this file I'll also drop the `DordaVio.Toolset.Module` and `DordaVio.Toolset.Setups.ViewModels.Core` usings, which appear unused. I still need to check that nothing in the file relies on them. Other view models need the same pass, including the rename of `MathChannelRateMode.Fixed` to `FixedRate`, and any remaining references to the old members still need a search. A test should create a node with `Editable` visibility and assert `IsEditable` is true. It should also assert `IsEditable` is false for every other visibility.